The character-switching script that handles clicks on the player selector, and keeps the active-player indicator in sync each frame, compares its boolean flags against a local variable that always holds true. The name of that local says nothing, and a reader has to trace it back before seeing that the checks are plain flag tests. I'd like the click handler and the per-frame update to read as direct checks of the selected-player and manager flags. This is a readability cleanup only: which character becomes active, the sounds, and the indicator visibility must behave exactly as they do now.

Right now OnMouseDown declares a local hss set to true. It then tests isPlayer1, isPlayer2 and isPlayer3 each with "== hss". Update declares its own hss = true the same way and uses it to test Manager.p1, Manager.p2 and Manager.p3 before hiding the matching indicator's SpriteRenderer. Since hss never changes, each of these comparisons is the same as reading the flag directly. The local only adds a name whose meaning is unclear, and it makes the checks look as if they compared against some shifting state.

The fix is to drop the local in both methods and put the flags straight into the conditions. I'm not introducing a named constant or a helper. A constant named for true would keep the same indirection, and the flags are already bools, so a bare condition is the clearest form. The bodies of the branches stay exactly as they are. That covers setting Manager.many1, rewiring buttons, and choosing and playing a random clip from Playeraudio. It also covers the Manager.many1 checks that drive pt2 and the SetActive calls on isP1, isP2 and isP3.

On edge cases, "x == true" and "x" give the same result for every value of a plain C# bool, so no input behaves differently. The independent if statements stay independent, not chained with else. If more than one isPlayerN flag is set, every matching block still runs in order. One thing still needs a look: whether isPlayer1–3 and Manager.p1–p3 really are plain bool fields and not nullable or some other type. For any other type, removing the comparison would either fail to compile or change what the check means. I'll check those declarations, and confirm nothing else reads the local, before finishing. Other scripts may use the same pattern, and if so they can be tidied the same way.

A test should pin down that behaviour does not change. Clicking a changer with isPlayer2 set should leave Manager.many1 at 2 and play a clip. With Manager.p1 true, Update should disable isP1's SpriteRenderer. With it false, the renderer should stay as it was. The same pair of checks applies to p2 and p3.